The print preview window, and the other dialogs like it, build their whole layout in code inside the class. That means they cannot be opened or adjusted in the Windows Forms designer, and layout tweaks require editing constructor code by hand. The preview should be laid out in the designer like a normal form, while looking and behaving the same as it does now.

Right now frmPreview declares Inherits Form itself. It creates pnlTop, cboProfiles, btnPrint, btnClose and PreviewPane as WithEvents fields with inline initialisers. Its Public Sub New sets the caption "Print Preview", a 700 by 800 client size, centre-screen start, ShowInTaskbar off and btnClose as CancelButton, and adds the controls in docking order. None of this is visible to the designer, so the form cannot be edited visually. I mean to take the base class, the control fields and the constructor out of this file. The layout should then probably live in a designer partial class with InitializeComponent. Go, the Filling guard, the properties and the event code stay where they are.

The designer part has to take over everything I drop. It must declare Inherits Form and keep the exact control names with WithEvents, because the remaining handlers depend on them. It must also keep the docking order: PreviewPane is added before pnlTop, so the fill sits under the top panel. The same conversion applies to frmSelectExport, frmMods, frmPlugins, frmSimpleSheetOptions, frmCampaignLog and the sheet option user controls. A check should confirm that the preview still opens at the same size and position, that Escape closes it, and that picking a profile still fills the pane.